When an alarm is found past the newest eight buffer entries, the last-fault update that follows does not say which device and inverter it belongs to, so it may not land on that drive's own row. The list of newly found faults also needs to start empty on every pass.

The last-fault branch fills DTPS_1 with SQLname, SQLLastFaultSheetName, the LFT_NEW_Q data and Update = true, then publishes it, but never sets DeviceName or InverterName. The update that consumes it probably keys on those names, so the write either misses or hits the wrong drive. The fix is to copy Fault[i][j].DeviceName and Fault[i][j].VectorName into DTPS_1 before publishing. That matches the identity of the fault being handled, and it avoids having the consumer guess the target row.

Separately, Fault_NEW.Clear() runs only inside the inner branch that publishes DTPS_2. When that branch is skipped, leftover entries probably carry into the next pass and could be recorded again. Moving the clear just outside that inner block, still inside the enclosing one, empties the list there whether or not DTPS_2 is published. A test should place one alarm only at buffer index 8 and check that the inforecord row for this device and inverter holds its code.